The placement and input-handling code in the TIM behaviour is hard to read. It builds strings by concatenating with an empty string, wraps position updates in single-pass do/while(false) blocks full of numbered temporaries, and writes for loops with the counter declared outside and incremented by hand. The same patterns repeat across the mouse and touch paths, which makes the file hard to maintain and review. I want this cleaned up into ordinary, idiomatic C# with no change in behaviour: the same labels shown, the same clamping ranges, the same selection and drag rules.

Right now TIM handles clicks and touches in two long, near-parallel blocks. Each one raycasts and sets infoText.text to the hit object's name unless it is the background or one of the rotate, play or pause buttons. It picks an itemSelected and, when play is false, drags a "Player"-tagged object, clamping x to -16..11 and y to -13..13. Everything works. The problem is the form. The label assignments prepend string.Empty to a name. The clamping sits inside do { ... } while (false) with temporaries named tmp_1 through tmp_16, and the loops in the touch path, ItemPlacementMoved and ItemPlacementBack declare i before the for and write i = (i + 1).

These are all mechanical rewrites, and I want each one to keep exactly the same semantics. Transform.name is already a string, so string.Empty + name gives the same text as name itself, except when name is null, where concatenation would give an empty string. A Unity object name is never null in practice, so I can assign it directly. The do/while(false) runs its body exactly once and contains no break or continue, so dropping the wrapper changes nothing.

For the clamping I considered collapsing it into one read, set x and y, then one write. I am deliberately not doing that. The current code writes position after setting x and then reads transform.position again before setting y. If the object has a parent or some other side effect on assignment, the re-read could in principle differ. So I keep two writes with a re-read in between, only under one clear local name, position. Each of the four sites declares its own position in its own block scope. I need to confirm that none of these blocks already has a local with that name in an enclosing scope, because C# rejects shadowing. The dragging block with the nested x-range checks sits in a separate branch, so the names should not collide, but I will let the compiler confirm that.

The loops become standard for (int i = 0; ...; i++). Moving i into the loop header narrows its scope. In the touch path, ItemPlacementMoved and ItemPlacementBack, nothing after the loop seems to read i, but I will check each method so that no later use of i breaks. In ScreenPointToRay the explicit (Vector3) cast on Input.GetTouch(i).position can go, because Vector2 converts implicitly to Vector3 with z = 0, which is the same value the cast produced.

I am not touching the duplicated logic between the mouse and touch paths, or the odd conditions such as the nested x-range checks that clamp anyway. Merging those is a real refactor with its own behavioural questions, and this pass should be pure cleanup. The comments explaining the placement flow stay as they are.

A test should pin down behaviour rather than form. A hit on a named object sets infoText to exactly that name, and the excluded button names leave the text unchanged. Dragging a Player-tagged item while paused lands it at the clamped coordinates, including points outside -16..11 and -13..13. Nothing moves while play is true. ItemPlacementMoved followed by ItemPlacementBack restores every non-null item's position and rotation. Running these before and after the cleanup should give identical results.